A wild pitch on ball four can fly past the catcher and strike the batter as he sets off for first. The game then scores it as a dead ball on top of the walk, adding a hit-by-pitch to the mission stats. A pitch already ruled wild must stay a plain walk, with the runner on first only. Separately, the pitch count in the right info panel should update as soon as a pitch is thrown.

Today `onDeadBall` in the main game class acts on every call. It sets `isDeadBall` and `isCatch` and bumps `mission.m_deadball` without asking whether the ball has already been ruled. When ball four goes wild, the batter becomes a runner heading toward `getRuPos(0)`. The ball is still live and can hit him, which turns the walk into a hit-by-pitch. I plan an early return in `onDeadBall` when `wildPitch` is set. I prefer that to filtering at each collision site, because one guard at the entry point covers every caller. A stale flag should not block a real dead ball later, since the pitch routine resets `wildPitch` to false on every throw. The same routine is where I'll call `gameUI.displayBallCnt()` right after `wildPitch = false`, so the panel shows the new count at the moment of the throw. Today it probably updates only later.

For tests, `walk` takes a ball count, defaulting to 4 so existing callers keep their meaning. The new test walks three balls, then throws ball four just wide of the catcher, in the direction of the runner's path. It asserts that `wildPitch` is true, `m_bb` is 1, `m_deadball` is 0, there are no engine errors, and after `ready()` the bases read `{1, 0, 0}`. The existing dead-ball test switches to `swipe`, probably to drive the throw through the real input path. Right after the throw it checks that the "pitch" text field equals `totalPitch`.